The shared libraries have been renamed from the SPI prefix to MELRADEX, including the common namespace and the file I/O shared assembly and its volume data type. This volume info class still refers to the old names and no longer builds against the renamed references. It needs updating to the new names.

SPIVolumeInfo imports DorleTra.SPICommon and SPIFileIOShared, and GetVolumeInfo takes its ByRef VolumeData parameter as SPIFileIOShared.SPIVolumeInfoData. The shared assemblies now expose DorleTra.MELRADEXCommon and MELRADEXFileIOShared, with the volume data structure renamed to MELRADEXVolumeInfoData. The old names probably no longer resolve, so this class breaks as soon as the renamed references are in place. I only rename these references. Behaviour stays the same, and so do the class name SPIVolumeInfo and the SPICommonSource import. The other callers are being moved in the same way: FileTask uses MELRADEXPathInfo, and the VSS snapshot code uses MELRADEXVssLibInterface.

I'm not adding an alias or a compatibility shim under the old namespace. That would keep two names alive and hide places that still haven't been moved. Every caller of GetVolumeInfo still needs a look, to make sure it declares its variable with the new type, because a ByRef parameter needs the exact type. The real check is a full solution build with no unresolved SPI-prefixed references left. A quick test that calls GetVolumeInfo and sees the free-space fields filled in would confirm the type still marshals correctly.